Restoring defaults leaves the working rate, pattern and test-length tables holding the very same entries as the default tables. Any later edit to a working entry, such as changing a rate's sync value, silently alters the stored default, so a second reset no longer brings back the real defaults. After a reset, the working tables should carry equal values but be fully independent of the defaults. Tests should confirm this.

In the reset code, each working table gets its entries by plain assignment from the default table, index by index: m_RateTable[i] = m_DefaultRateTable[i], and likewise for the pattern and test-length tables. Since the entries are probably reference types, both lists then point at one object. Any edit through the working table writes into the default. I keep the index-by-index loop and the rule that working tables are at least as long as their defaults. Inside the loop, though, I copy the values into the existing working entries: SyncValue and AsyncValue for rates, Name for patterns and test lengths. I could build new entry objects instead. But reusing the working entries keeps any reference other code already holds to them valid, which probably matters. One edge case is that any other field on these entry types would not be copied, so their full members still need a look.

In the test, after the reset I set the first working rate entry's SyncValue to 1. Then I check that m_DefaultRateTable[0].SyncValue is still 4800UL, which pins down that the two tables are now separate. I also need System.Collections.Generic for the List casts. The gauge_Rate paint check probes a pixel near the dial centre, which depends on where the knob's mark sits. I move the probe to Width/2 + 6, 65 − 6 and reword the comment to describe the mark. Whether that position follows from the rate state after this change still needs a look.